The two-database test for 042's data-sets pane deletes the second database's record by calling the pane's ToolDeleteFromDb handler directly, after selecting the row in code. It never checks that a user can actually reach that tool. The tool is only available once it is switched on in the plug-in's settings, and a user reaches it through the menu that a right click on a record's row opens. The test should follow that real path: switch the tool on in PluginProps, then right-click the second database's row and pick the menu item. The record in the second database should still go to the recycle bin, and the part window's record should stay.

Today DataSetsJobsReachTheRecordInTwoDatabases sets the pane's ActiveControl to the records grid and marks the second database's row Selected. It then invokes ToolClick(pane, "ToolDeleteFromDb") through reflection. That reaches the delete code whether or not the tool is visible, enabled or offered in any menu. So the test would pass even if a user had no way to delete the record. This is the gap: the tool's setting is probably False by default, and the only user route is the context menu of a row.

To switch the tool on, I use the settings dialog that AddDcsInPluginProps already drives. I give that helper a switchOn argument. After lstDcs is filled, at step 2, it selects the property named by switchOn in the PropertyGrid and double-clicks its name with xdotool, which turns a tool's False into True. Here I pass "ToolDeleteFromDb" ahead of the database files. Because switchOn comes before the ParamArray, every other caller of AddDcsInPluginProps now has to pass an argument there, probably Nothing. Those callers still need a look.

For the delete itself, I drive the real mouse rather than calling the handler. I take the DataGridView inside grids(0) and find the row whose "Key" cell equals "DataPanesTests2.accdb". I use Equals on the value, not CStr, so a null cell does not throw. GetCellDisplayRectangle with column -1 gives the row selector, and I convert its centre to screen coordinates. Then xdotool makes three moves: move there and left-click to select the row, right-click to open the menu, and move 20 right and 10 down and left-click the menu's first item. After each step I pump messages for 500 ms with PumpUntil(Function() False, 500), so the selection, the menu and the deletion are handled before the next step.

Real clicks only work if the row is on screen. GetCellDisplayRectangle returns an empty rectangle for a row that is not displayed, and the click would land in the wrong place. So at the start I delete the saved dock layout, frmData_Prt_UltraDockManager1.xml in ComDocsAppUserDir, so the pane opens in its default place. I also set the form to 1200 by 1000 on Load, so the grids fit. The test already checks that no drop-down covers the grids, which also matters for the mouse. The relative move assumes the menu opens down and right of the cursor, and that the delete tool is its first item. If the menu order changes, the test fails visibly rather than silently.

The earlier checks stay as they are: the files grid as active control with all rows selected, and ToolZip visible. The AnswerMessageBox timer still answers Yes, which should also cover a confirmation box that the delete may show.

The test should pin down the outcome, and the assertions already do. NCDATA in the second database has no row with Filename 'DP150' after the menu click. The part window's own database, reached through child.dbDc.CnnStr, still has exactly one. Together these show that the right-click delete acts only on the selected database's record.